Pattern finders build the record they pass to `AppendPattern` through a helper in the shared globals class, so every call site has to qualify it. The helper belongs with the pattern base class that owns the record type. Finders should use it directly, with pattern output unchanged.

Right now `PatternGlobals.PatternData` fills a `CPatternBase.TypePatternData` with the start and end records, the pattern code and the direction. It always sets `sSlopeCode` and `sTimeCode` to "0". Its only use is as the argument to `AppendPattern` in the finders. In this gap finder it builds the island record "I", covering `nIsland - 1` to `nRec`, and the plain "U"/"D" gap record, covering `nRec - 1` to `nRec`. The helper works only with `CPatternBase` types but lives in the globals class, which is why every finder writes the long qualified name. I plan to move it onto `CPatternBase`, probably as a protected static member, so finders can call `PatternData` unqualified, just like `AppendPattern`. A `using static` on the globals class would also shorten the calls, but it would leave the helper away from the type it builds.

The move has to be exact: same field assignments, same "0" slope and time codes. Then I remove the globals copy and update every finder in the same step, or calls will stop resolving. Besides this one, that means the trendline, support/resistance, level, shape and breakout finders, plus two more. Anything else that still references `PatternGlobals.PatternData` needs a look too. A test should check that an island gap still reports "I" from `nIsland - 1`, and a plain gap reports "U" or "D" from `nRec - 1`, with the same direction and codes as before.